Two game tests, the stage-completion test and the one that presets progress to 2, each spell out the same PlayerPrefs key list inline to check stage-one results and progress. The duplication makes the assertions noisy and easy to get out of sync if the keys change. Make both read clearly and share a single definition of which saved values are checked.

Right now, after dropping the shape and completing stage one, both tests build an array of "stage1Per", "stage1Time", "stage1Count" and "progress", map each through PlayerPrefs.GetInt, and compare the resulting lazy sequence with { 1, 1, 1, 3 }. The same expression appears twice. Because the expected values are the same in both tests, the key list belongs in one place next to the existing small helpers like Shows and Shape. I'll add a static helper that returns the four values as an int array. Calling ToArray also means the comparison is array to array rather than array to a lazy Select sequence. That should still compare element by element, but the assertion failure output is probably easier to read.

Key order matters. The first three values must be the per-stage stars and the last must be progress, because the expected arrays depend on that position. The helper has to keep the exact order from the current code. I am not changing behaviour, so the expected values stay { 1, 1, 1, 3 } in both tests. The tests should pass exactly as before. Other tests in the file that read these keys could probably switch to the helper too, and that still needs a look.